The cancel-install path in the apps-common service refers to the sync-state enum by its bare name. That name probably no longer resolves uniquely now that related files have changed, so the code fails to build. It should compile again, and the sync-pending cancel refusal must keep working.

When an app is still installing, this code asks `AppSyncManager.GetAppSyncState()` for the current sync status. If that status is `WAS_SYNC_READY_TO_UPDATE` or `WAS_SYNC_REQUIRED`, the cancel returns quietly. Both the local variable and the two comparisons use the bare `AppSyncStatus`. With the other files changing alongside this one, that bare name is probably ambiguous or no longer in scope. The type the sync manager hands back seems to be the one nested under `AppManager`.

I plan to qualify all three uses as `AppManager.AppSyncStatus`. I prefer that to adding a using alias, because an alias could hide which enum is meant. The logic stays exactly as it is: only the same two states block cancellation, and the debug logs are unchanged. I still need to check that `GetAppSyncState` really returns the `AppManager` type, and look for other bare uses in this file. A test should confirm that cancel is refused for each of the two blocking states and goes ahead for every other state.